The thread-safe queue collection in jalsaRen.Core.Collections throws InvalidCastException whenever callers read IsReadOnly or call Remove. That breaks generic ICollection<T> consumers. IsReadOnly should report that the queue is writable. Remove should delete the first matching item and leave the remaining items in order.

Right now both IsReadOnly and Remove cast this.implementation to ICollection<T>. The comments in the code already say the underlying Queue<T> does not implement that interface, so every call fails with InvalidCastException. IsReadOnly is simple to fix: the wrapper accepts additions and removals, so it should return false. Remove needs a real implementation. Queue<T> has no way to remove an item from the middle, so inside the existing lock on SyncRoot I dequeue each item once, Count times. I skip the first item equal to the target under EqualityComparer<T>.Default and enqueue every other item again.

One full rotation puts the survivors back in their original order. Because the loop checks the removed flag, only the first match is dropped and later duplicates stay. An empty queue, or a queue with no match, returns false and is left unchanged. The match uses the default comparer, so null items should work. Tests should check that IsReadOnly is false and that Remove handles a middle element, duplicates, a missing item and an empty queue.